Restoring from a backup fails when the app runs under Mono. The restore path in the backup form builds each file path from the folder in TextBox3, with a backslash before the file name, such as \仕入データ.xml. It then passes those paths to ReadXmlSchema and ReadXml for each table: 仕入データ, 売上データ, 経費データ, 仕入先リスト, 経費 and 備考. Under Mono the files are not found, so a backup made by the app cannot be restored. Restore should read back exactly the files that the backup wrote, so that the restored data matches what was backed up.

The restore branch runs when the user answers Yes. For each of the six tables it calls ReadXmlSchema and then ReadXml on a string path: TextBox3.Text joined to a backslash and a file name such as \売上データ.xsd. It then takes GetChanges(DataRowState.Added) and, when that is not Nothing, sends the rows to the database and disposes the copy. The comment there says Update depends on ReadXml leaving the loaded rows as Added, and that AcceptChanges on the dataset table stops them being inserted twice. That logic is fine. The trouble is only in how the file gets opened.

The string overloads of ReadXml and ReadXmlSchema take a file name and treat it as a URI. Mono's URI handling turns "\" into "/". A path built with backslashes therefore stops naming the file that the backup step created, and the read fails or looks in the wrong place. On .NET under Windows the same string resolves as expected, which is probably why this only shows up under Mono.

One fix would be to rewrite every path with Path.Combine or forward slashes. That still leaves the URI resolution in control, and it would change how the folder in TextBox3 is understood. I would rather keep the name exactly as written and stop these methods from interpreting it. I plan to open the file myself through File.ReadAllText, which takes a plain file system path, and pass a StringReader to the TextReader overloads of ReadXmlSchema and ReadXml. A small private helper, 読む, keeps the twelve call sites short and holds a comment explaining the reason, so nobody later "simplifies" back to the string overload. Reading the whole text is fine here because these backup files are small. The reader is not disposed. That is harmless for a StringReader, because it holds no file handle.

I am deliberately leaving several things alone. The path concatenation stays as it is. The six blocks, the order of the tables and the GetChanges/Update/AcceptChanges sequence are unchanged. ReadXml given a TextReader should still leave the rows in the Added state the same way, so the comment about Update still holds. A missing file now throws from File.ReadAllText rather than from ReadXmlSchema or ReadXml. Whatever handling the surrounding code had for a bad folder still needs a look, but the exception type is probably close enough to matter little. The backup side, which writes these files, probably has the same URI issue if it uses the string overload of WriteXml. Since the test checks that saved & "\仕入データ.xml" exists, the writing apparently already lands where expected, but I should confirm that.

The test harness needs one hook for this. It gets a public 開いたら action, called with each open window while a modal loop runs and reset to Nothing at the start of each 実行. Tests can use it to answer windows that the queued button answers don't cover.

The test should put two sets of rows into all six tables and record the database contents line by line. It then backs up to a folder with the expected dated name and checks the three messages and that the form closes. Next it adds a third set of rows and deletes a 備考 row, and asserts that the data differs. Finally it restores from the saved folder, checks the three restore messages, and asserts that the database again equals exactly what was backed up. That covers each table and guards against rows being inserted twice.